The update check in Lorririx.API can throw when it compares version strings. It crashes if a part is not a number, or if the new version has more dot-separated parts than the old one. It should just report "no newer version". Separately, the web client leaks when the updater is launched.

The comparison splits oldVersion and newVersion on '.' and loops over newArray's length. It calls int.Parse on both arrays at each index. If newVersion has more segments than oldVersion, oldArray[i] runs past its end and throws. A segment like "1a" or an empty string also throws from int.Parse. The method answers "is this newer", so a malformed or odd string should count as not newer and not fault the update path. I'll bound the loop by both lengths and switch to int.TryParse, returning false when either segment fails to parse. When one version is a strict prefix of the other, the result falls through to whatever follows the loop, which I should check. A test should pin the prefix case, non-numeric segments, and normal greater/less cases.

Above that, in the branch that starts AutoUpdater.exe and returns false, wc is never disposed. I'll dispose it before returning.